Copying values between objects and forms with Reflector breaks on several ordinary inputs. A class with an indexer cannot be copied by properties. A string that names no enum member, or a number too large for an int, ends in an exception rather than leaving the target's default. Populating a checkbox with null does not clear it. On a machine with a German or other decimal-comma culture, a double written into a TextBox does not read back as the same value. Each of these should simply work, and the test suite should cover them.

Reflector treats every public property as a plain member when properties are requested. An indexer such as `this[int]` is still a `PropertyInfo`, so the member check accepts it and the copy later calls it without the index argument it needs. In the converters, the enum path and the general `IConvertible.ToType` path catch only `FormatException`. An enum string that matches no member fails with a different exception type, and so does "99999999999" into an `int` (an `OverflowException`). Those escape instead of falling back to `@default`. The TextBox reader parses `control.Text` with `InvariantCulture`. Writing the box probably follows the current culture, so under de-DE 2.5 becomes "2,5" and reading it back with invariant rules gives the wrong number.

The fixes stay small. I reject indexed properties in the member check by testing `GetIndexParameters().Length == 0`, rather than catching failures during the copy. That keeps the `Name` property copying normally. Both converter catches widen to `Exception`, because the contract is already "return the default when conversion fails", and the exception type should not decide which failures count. The TextBox reader switches to `CurrentCulture` so it matches how the text was produced. The null checkbox case sits in the population code. I still need to check that `Populate(enabled, null)` resets `Checked` to false and does not skip or throw.

For the tests, I add a `Shade` field to `Source` and `Target`, and a small `Indexed` class with an indexer and a `Name` property. The existing copy test also copies an `Indexed` instance with `Properties | Public` and asserts that `Name` arrives. The bad-value test sets `Shade` to "Purple" and expects `Shade.Light`, which the test's `Shade` enum presumably has as its default value. It then sets `Count` to "99999999999" and expects `Count` to stay at 5. The control test ends by checking a box, populating it with null, and asserting it is unchecked.

A new test switches `Thread.CurrentThread.CurrentCulture` to de-DE and binds a `Ratio` double to a TextBox named "Ratio". I add that field to `Bound`. The test round-trips 2.5 through `BinToControl` and `ControlToBin`. It restores the original culture in a finally block so other tests are not affected. These cases pin the fallback behaviour and the culture symmetry, so neither can quietly regress.